Building full due-date notices fails completely when any deposit detail points to a deposit header (by IDTREM_RE) that is missing from the loaded headers. The lookup throws, and the whole batch is lost. Details with no matching header should be skipped so the rest of the notices are still produced.

Right now the loop over details in DepositDetailManager builds a FullDueDateNotice for each one and fills Header with deposits[detail.Detail.IDTREM_RE]. That indexer throws as soon as a detail's IDTREM_RE has no entry in deposits. deposits is probably a dictionary, given the indexer. This can happen when the header query and the detail query are out of sync, or when a header is filtered out. One orphan detail then aborts the whole result. I'm switching to TryGetValue. A detail with no header gets a continue, so it is left out of results, and the found header goes into the notice.

I'm not putting in a null Header. Later code probably expects Header to be set, and a notice without a header has nothing useful to show. The rest of how the notice is built stays as it is. A test should mix details that have and lack headers. It should check that no exception is thrown, that only the matched details come back, and that each one carries the right header.